The generated OCA event handler sources resolve type names unreliably. Some OCA data type names, such as the context blob and the string type, exist both as native interop structs in the global namespace and as managed types in the imported Oca namespaces. Which one a short name binds to depends on where the `using` directives sit, not on what the code means. Hand-written partial code for these handlers needs the managed types, for example in constructors that take an object number, lockable flag and role. The raw native entry points must keep taking the native blob and string pointers they receive today.

Today the Oca namespace imports in this handler file sit at file level, outside `namespace Ixdalin.Omneo.Events`. C# name lookup walks outward from the enclosing namespace. When it reaches the global namespace, a type declared there wins over a type that a file-level `using` brings in. So an unqualified `OcaBlob` in the `InternalOn...Changed` methods quietly resolves to the native global struct. That happens to be what the interop entry points want. It also means any other short name that exists in both places, probably `OcaString` and `OcaBoolean` among them, binds to the native type too. For the hand-written partial half of `OmneoPtpV2TimeSourceEventHandler` that is wrong: its constructor takes `OcfHostInterface`, `IOcaDirector`, `OcaONo`, `OcaBoolean` and `OcaString` and passes them to the managed base class.

I want the managed meaning to be the default and the native meaning to be the exception. Moving the `using` directives inside the namespace block does this. Imports declared inside `Ixdalin.Omneo.Events` are consulted at that scope, before lookup ever reaches the global namespace, so short names bind to the Oca.* types. The cost is that every place that really means the native struct now has to say so. That is why each `InternalOn...Changed` signature here (mode, slave-only, both priorities, domain number, sync interval, announce interval, multicast port TTL) changes its context parameter to `global::OcaBlob*`.

There are other ways to do this. I could leave the usings where they are and fully qualify the managed types in the new constructor. I could also add alias directives. Qualifying the managed side would spread `Oca.Occ.DataTypes...` prefixes through every hand-written file and leave the trap in place for the next person. Aliases would have to be repeated per file and per name. Marking the few native pointer parameters with `global::` puts the explicit wording exactly where the interop boundary is. The parameters already typed as `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType` are fully qualified already, so they need no change. The value types (`Byte`, `SByte`, `System.Boolean` with its one-byte `MarshalAs`, and the `OmneoPtpv2Mode` enum) are unaffected.

This has to be done consistently across the sibling handler files, or the partial halves will disagree. The serial number handler also needs `global::` on its `OcaString*` parameter, not just on the blob. The neighbor discovery handler keeps its `m = OmneoNeighborDiscoveryLibraryManaged` alias at file level, which is fine because its payload pointer types are qualified through that alias. The Ixlato flows handler needs the same blob qualification. Every `On...Changed` counterpart must declare `global::OcaBlob*` too. If it doesn't, the forwarding calls will fail to compile with a pointer type mismatch, and that failure is a useful check. Other handler files I haven't touched probably rely on the same lookup quirk and still need a look.

One edge case matters. An unqualified `OcaBlob*` that I miss would now mean a pointer to the managed type. That is probably a compile error rather than a silent change, but any native name that exists only in the global namespace keeps working unqualified. So the build is the main guard, and I should search for remaining unqualified native pointer types in these namespaces.

For tests, I want to show two things. First, that the handler can be constructed with managed `OcaONo`, `OcaBoolean` and `OcaString` values. Second, that calling each `InternalOn...Changed` method with a native context pointer and a sample value reaches the matching `On...Changed` method with the session ID, emitter number, value and change type unchanged. The signed interval values should round-trip as negative numbers, and the slave-only flag should arrive as the same boolean.